The speed-arrow pivot update in HeroCarProperty keeps the arrow's pivot in a local variable called `temp`. The name says nothing about what the value is, which makes the HUD arrow logic harder to follow. Rename it so the code reads plainly, with no change in behaviour.

Inside the HudScreen.instance check, the code copies HudScreen.instance.arrowRect.pivot into a Vector2 named `temp` and saves its x as prevPivotX. It then sets x to lowTarget minus topTarget times heroCarSpeed/121. It writes the vector back only if prevPivotX differs from the new x by more than 0.0001, which avoids a UI rebuild every frame. Someone reading the comparison and the assignment has to trace back to learn that `temp` is the pivot. Calling it `pivot` makes the formula, the threshold check and the write-back read directly.

This is a local rename only. The arithmetic, the 0.0001 tolerance and the conditional write all stay the same. Nothing outside this block refers to the local, so no other code has to change. A test, if one exists, should pin down that the pivot still moves from lowTarget at rest in line with speed and is not reassigned for changes under the tolerance.